The rebate amount formula substitution misbehaves. Variable names are substituted anywhere they appear, including inside longer names, and a name with regex special characters can break the pattern. Any failure is silently swallowed. Substitution should match whole names only, and a calculation failure should be logged and shown to the user rather than hidden.

Right now the code loops over the variables and calls Regex.Replace on ls_rate with item.Key used directly as the pattern. That causes two problems. If one key is a prefix or substring of another, it replaces part of the longer name and corrupts the expression. If a key holds characters such as dots or brackets, they are read as regex syntax. The fix is to escape the key with Regex.Escape and wrap it in \b word boundaries. I keep RegexOptions.IgnoreCase. A plain string Replace would not stop partial-name matches, so it is the wrong choice. Keys that start or end with a non-word character will not match \b as expected, and I should check whether any real keys look like that.

The bare catch also swallows every exception and returns nothing useful. I'll catch Exception ex, log it through xerr.save_exception, show "返利金额计算失败!" through uf_errornowait, and return 0. Tests should cover overlapping names, such as a key that is a prefix of another key, and a malformed formula that hits the error path.